In the installer selection code, the workstation package variable is called `vdasetup`, but its sibling is `vdaServerSetup`. The generic name hides that it holds only the workstation installer, which makes the "WS" product-type branch harder to read and check. The naming should make each variable's role clear without changing behaviour.

The selection logic takes the first installer whose PackageName starts with "VDAWorkstationSetup" and stores it in `vdasetup`. It takes the first one starting with "VDAServerSetup" and stores it in `vdaServerSetup`. It then reads ProductType from the HDX registry key. When the value equals "WS", it assigns `vdasetup` to installerDetails. The matching is case-sensitive with an invariant culture, and nothing there is wrong. The problem is the asymmetric name: `vdasetup` reads as if it could be any VDA installer.

I'll rename it to `vdaWorkstationSetup` to mirror `vdaServerSetup` and to match the prefix it filters on. The download path elsewhere is getting the same kind of cleanup, with `vpi` becoming `vdaPackageInfo`, so the naming matches across both places. The variable is only used in the "WS" branch here. Behaviour doesn't change. Existing tests that pick the workstation installer for "WS" and the server installer for the other type should still pass as they are, along with the null fallback.